The scan receiver page accepts uploads it should not keep, and it can take the whole application down. Today it stores a posted file of any type, under a name taken from the client, in the result folder. When saving fails on the worker thread, the process probably dies rather than just that request. The receiver should keep only scanned documents (PDF, TIFF, JPEG, XPS) inside the result folder and leave existing files untouched. A failed save should affect only its own request. We need a test that pins this down.

The receiver's Page_Load starts a thread that runs SavePostedDataThread and writes a space to the response until that thread is done. The thread takes Path.GetFileName of the client's file name, maps it under REQUEST_VIRTUAL_DIR and calls SaveAs with no other check. So any extension is written. An exception thrown there is raised on a thread nobody catches, which probably ends the worker process instead of failing one request. The receiver change catches the error on the thread and rethrows it as an HttpException from Page_Load. It treats a backslash as a separator before taking the name, and it skips files that are not scans or that already exist. This file only needs the test that proves it.

I add a small Upload helper that posts a multipart form with a short ASCII body to HttpScanReceiver.aspx and returns the status code. That needs System.Net.Http. The test uses a fresh GUID so its names cannot clash with earlier runs, since existing files are now kept. An upload named with .aspx must return OK and leave nothing in result. One named "..\" plus the id and .pdf must return OK, must not land in the web root, and must land in result with the body "scan".

For the failure case I create a folder where the next file would go, so SaveAs throws. I don't assert that request's status, because it is the following upload that matters: it must still return OK and its file must exist. That shows the application survived the failed save.